When the Hood marketplace response lists several auctions, one bad entry in it stops processing of all the entries that follow it. A referenceID that isn't a number, a missing node, or a null entry in the article list is enough to do this. Those later listings never get their shop id recorded or marked as successful, even though Hood accepted them. Each auction should be handled on its own, so that one malformed entry affects only itself.

Right now the loop over "/response/auction" nodes sits inside one try with an empty catch. For each node whose status is "success", it reads referenceID and auctionID. It then scans artikelList and compares each artikel.WawiId against Convert.ToInt64(hoodId). On a match it computes the unicorn hash, sets ShopId on the article and on artikelBild, and calls UArtikel.Success. Several things inside that body can throw. Convert.ToInt64 fails on a non-numeric referenceID. SelectSingleNode can return null for a missing child. A null artikel fails on WawiId. Any of these unwinds straight to the outer catch, which ends the whole foreach, so every auction after the bad one is silently dropped. The existing comment already says as much.

I'll wrap the body of each iteration in its own try/catch and keep the outer one as a fallback for the node selection itself. I'm not switching to long.TryParse for the id, because that only covers one of the failure sources. A per-node catch covers all of them with a small change. I'll also skip null entries in artikelList before touching WawiId. That way a null entry no longer triggers the per-node catch and halts the matching for that auction midway. I'll update the comment so it describes the new scope. A test should feed a response with a non-numeric referenceID between two valid auctions. It should assert that both valid articles get their ShopId set and UArtikel.Success is called for each.